Validating a grid that has an IsColor column crashes when a data row leaves that cell empty, because the null value is cast straight to bool. An empty IsColor cell should count as "not a colour row", so validation carries on with its usual per-row checks and messages instead of throwing.

In the row loop from intLoop up to intEndRowNumber, bIsColor is reset to false on each row. Then, whenever NowGridInput.Cols contains "IsColor", the cell is unboxed with (bool). A null cell makes that unbox throw, so one blank checkbox cell stops the whole validation before strTip is even built. The comment above the line states the assumption outright: the cell must hold a bool whenever the column exists. New or partly filled rows break it.

My fix adds a null check to the existing guard, so an empty cell keeps the default false. I am not switching to a looser conversion. A filled cell still has to be a bool, and a wrong type should still fail loudly. The same cast pattern exists in another validator loop over Grid rows, and I'll give it the same guard so both grids behave the same. Tests should cover three cases: a null IsColor cell yields no colour-related error, a true cell still triggers the ColorCode requirement, and a grid without the column is unaffected.